Several layout enums used by the shell and pane views are being renamed so their members match the vocabulary used elsewhere (Docked/Overlay side panels, Single/Dual panes, a DiscountCards list kind). This pane's code still refers to the old member names and has to follow so the build keeps working and the behaviour stays the same.

Right now this pane checks whether the detail pane is open by testing that RecordSidePanel is visible and that CurrentSidePanelMode is SidePanelMode.Detail. That flag goes into CardTileGridDecision.Resolve. For the discount-card two-column view, it picks ItemListKind.DiscountCardTwoColumn and then forces at least two columns. Other code now uses SidePanelMode.Docked against Overlay, and the old member names are going away, so these references have to change. The discount list kind is probably renamed to ItemListKind.DiscountCards, but I still need to check that enum.

Docked is the persistent side-by-side mode, so it is the right replacement for the detail-open check. I change only names and leave the logic alone. The two-column guard stays tied to vm.DiscountCardView == TwoColumn, and the Math.Max(2, columns) floor is unchanged. A test should confirm that a docked panel still narrows the tile grid and that the two-column discount view still resolves to at least two columns.